The jury-page test only checks that each work's thumbnail has a long edge of 200. It does not check that the author's name and the district/group label show up correctly for each work. Those fields could break without any test noticing, so the test should cover them.

Inside the loop that steps through three works via btnWeiter_Click, the test only asserts that pbThumb's image has a long edge of 200, including for work 8, which has no image file. Nothing looks at the author label or the TALDENO/group label. A wrong binding there would go unnoticed. I want to assert labelAutor and labelTALDENOGruppe on every iteration. The test data probably pairs first name, last name, district and group through one shared digit. So I'll use regex matches with a backreference, like "Vorname(\d) Name\1" and "Bezirk (\d) Gruppe \1". That avoids hardcoding which digit belongs to which work, because I'm not sure of the order.

While I'm in there, I'll pull the thumbnail image into a local variable instead of casting Feld(jp, "pbThumb") twice. The loop count and the btnWeiter_Click call stay the same. The test needs a using for System.Drawing so I can write Image. Nothing outside the test should need to change.